Three things on the map are wrong. Region fill colours do not pick the colour range that matches the entity's data value. Regions with no matching range draw nearly transparent or invisible instead of at the configured fill alpha. And clicking a region with the VE viewer open sends the viewer the wrong coordinates. All three should behave correctly.

When an entity has EntityData, the colouring code calls GetColorRange to choose a range. The range should be chosen by the entity's data value, and that lookup is GetColorRangeByValue, so I switch to it. If no range applies, the code falls back to MainMap.Configuration.FillColor and divides FillAlpha by 100 to set Opacity. That makes the fill almost invisible. If FillAlpha is an integer, the division truncates to zero. So FillAlpha probably already holds a 0–1 opacity, and I assign it directly. I need to confirm its type and range in the configuration loader. Water regions still get the fixed blue-to-white gradient either way.

In the click handler, ctrVEViewer.SetCoordinates gets the point divided by zoomFactor plus path.Data.Bounds. That converts it from path-local into map data space. The viewer probably expects the raw point, so I pass point.X and point.Y unchanged. I should check what coordinate space SetCoordinates expects.

Tests should cover three cases: a data value picks the expected range, the fallback opacity equals FillAlpha, and a click at a known point reaches SetCoordinates as that same point.